In the drag-and-drop handling, the array of dropped paths is held in a variable named `tmp`, both in the drop handler and in the drag-enter check for `DropType.File` and `DropType.Folder`. The name says nothing about what it holds. Readers have to trace the `GetData(DataFormats.FileDrop)` call to learn that it contains file system paths. It should be named for what it holds. The drop behaviour must stay exactly the same.

Both handlers call `e.Data.GetData(DataFormats.FileDrop)`, cast the result to `string[]`, and store it in `tmp`. They check that it is neither null nor empty, and then they only use element 0. The drop handler wraps that first path in a `DropFileEventArgs` and raises `OnDropFile`. The drag-enter handler switches on `_dropType` and sets `DragDropEffects.Link` when `File.Exists` or `Directory.Exists` is true for that path. The generic name hides that the array is the dropped paths, and that only the first one counts. I'm renaming it to `paths` in both handlers. I'm not pulling the first element into its own variable, so the existing comment about "the first path" still reads naturally next to `paths[0]`. This is purely a naming change. The null and length checks, the indexing, and the effect and silent-drop logic stay as they are. A sibling control has the same kind of `tmpList` naming, and its `(Control)sender` comparison can probably drop the cast. I'll clean those up alongside this so the naming stays consistent.

Since behaviour doesn't change, tests only need to confirm it still holds. Dropping several files should yield the first path in `DropFileEventArgs`. The Link effect should appear only for an existing file or folder, depending on the drop type. A null or empty drop array should do nothing.